The test helper that runs UI code on a dedicated STA thread hangs the whole test run whenever a test unexpectedly shows one of the app's message boxes, or when an event handler throws and WinForms opens its exception dialog. Nobody answers these, so the action never returns and later tests wait forever behind it. Tests should fail quickly with a clear reason instead: show the message text or the exception. A test that never finishes should time out, and later tests should report that the window thread is stuck rather than block.

Today the static Ui class starts one background STA thread that drains a BlockingCollection of actions. Run queues a wrapper and waits on a ManualResetEvent with no timeout. Only Message knows about custommessagebox: it starts a WinForms Timer that closes the box and captures form.Controls[0].Text, then waits up to 10 via WaitFor. Any other test that triggers a message box blocks inside the modal loop with nobody to close it. A handler exception routed through Application.ThreadException probably opens the standard dialog, which blocks in the same way. done.WaitOne never returns, and every later Run hangs too.

I want to move the closer timer into the thread start, so it runs for the thread's whole life. It fires whenever the thread pumps messages, which covers any modal box. It records the text in a static shown field. I also hook Application.ThreadException to store the exception in unhandled. Run then clears both before each action. After the action it treats unhandled as a failure, and wraps any leftover shown text as "Unexpected message: …". Message becomes a thin layer: it clears shown, runs the action, waits for shown (I raise the limit to 30), takes the text, and resets shown. A message the test expects is then consumed and does not trip Run's check. That beats giving each test its own closer. Tests that never call Message are the ones that hang.

A modal box can still appear outside anything Message watches, and some action may simply never end. So Run waits two minutes, sets a stuck flag, and throws a TimeoutException. The queue runs in order, so any later action would sit behind the hung one. Later Run calls fail at once, saying the window thread is held by an earlier test. One edge case: the timer only ticks while messages are pumped. A busy loop with no pumping still hangs, and the timeout covers that.

Tests should check three things. An unexpected message box fails with its text. An exception from a handler fails the test instead of hanging. A message that Message expects returns its text and does not cause a second failure.